Several FZst reports print wrongly on the graphic printer, and nothing tests them. In the full layout the first data rows fall under the column header box, and on later pages the vertical grid lines stretch back up toward the first page's rows. In the compact layout customer rows overlap, and the signature block lands above the last day instead of below it. The cash reports fail to show the cash taken. Printouts should be correct: rows below their header, each page's grid kept on that page, signatures after the data, and cash, article names and whole issue dates all present.

The report tests so far cover only the on-screen path: pick a tab, choose a report in the combo, set the dates, press OK, then read the grid's rows. Printing goes through CPrt instead, either PrintDoc for the full page or PrintZstSipix for the compact layout, and none of that is exercised. With the bitmap print type the printer probably writes a printout.txt beside the test binaries. It has a PAGE line for each page and TEXT and LINE lines with coordinates. That gives the tests something concrete to read.

The layout bugs come from ypos and the header box disagreeing. In the full PrintDoc body, ypos starts at 1.5 and each row adds 0.508, so the first row lands at 2.008 cm. The header box is drawn afterwards at a fixed 5.08 to 5.6642 cm, which leaves early rows underneath it. I will draw the header before the loop and start ypos at 5.3848 so the first row comes out at 5.893. The other option is to leave the box where it is and shift it downward as rows are added. That still leaves the box drawn after the data and does nothing for the fixed geometry the rest of the page relies on. On a new page ypos restarts at 1.524, but x1, the top the vertical lines are drawn from, keeps its first-page value. That is where the tall lines come from, so x1 has to follow ypos minus 0.254. The compact printer has the same kind of problem. Several cases never set aLine once their loop ends, so the signatures go back to a stale position. Case 3 draws Lp. at aLine rather than add_hgth. Case 4 never advances aLine per customer, so every customer ends up on one line. The cash case reads a "Płatność" column that the query probably does not return, so it should print a fixed "Gotówka" label next to the amount.

I want one helper that sets COptions.PrintType to PT_BITMAP, prints March 2024 in either layout, shuts the printer down and splits the file into pages of lines. A second helper finds the top of the first TEXT holding a given string. The TEXT line format is keyword, x, y, then the text, so I split into four parts to keep spaces inside the text.

For the assertions I check content by the end of a TEXT line: "Gotówka" and CTools.GetDecimalFormatted("150") for the cash reports. For this I insert a DocTyp 5 document of 150 on the last day of the month. For the stock reports I check Mleko and Chleb. For the accounting report I check " 05-03-2024", so the whole date prints and not a truncated one. The positions compare text tops: the first day row, and the product row, each at least 0.5 below "Lp.". In compact mode, "Sklep Ala" on a different line from "Klient", and "Podpis osoby" below "2024-03-20". Those fixture names and dates probably come from the class's existing setup, which I still need to look at.

For the page breaks I add forty invoices spread over the month, each with two lines and a distinct customer name, so reports 4 and 11 run past one page. On each page every vertical LINE, meaning one whose x values match, has to span less than 3 cm. A row's grid is only 0.508 high, so a line that reaches back toward the previous page's rows fails this check clearly. I also assert more than one page, and that "Lp." heads the first page.

The edge cases are the page-break branch, the report with a single summary row (cash), and the point where signatures follow the last loop iteration. Comparing doubles needs the invariant culture, because Polish settings would parse the comma differently.